On the player page, the score-bonus preview shown when a card can reach its next level comes from a local value named plainly `multi`. That name hides that it is the multiplier for level + 1. It is easy to confuse with a current-level multiplier. The code should say which value the label shows, with no change to what players see.

In this branch of PlayerPageState, the code turns on child 8 (the experience-multiplier preview) and child 13. It then asks GetGameDataService().GetCardScoreMultiplier for c.topStar, c.level + 1 and c.characterId. It writes the result into child 8's UILabel as "分数加成" with one decimal place. The local holding that result is called `multi`, which says nothing about the + 1. Anyone reading or extending this method could take it for the card's current multiplier, or reuse the name for the current-level value and shadow or clash with it.

I am renaming the local to `nextMulti` and updating its single use in the label text. The call, its arguments, the "f1" format and the colour markup stay exactly as they are, so the label is unchanged. I prefer a rename to moving the lookup into a helper, because the value is used once, right next to where it is computed. I still need to check whether the method uses `multi` elsewhere. A player-page test could confirm that child 8 shows the level + 1 multiplier, formatted to one decimal.